The database XMLA test only covers a pipeline used as a dimension. The output is checked for a data source view, the dimension's attributes and that exactly one cube exists. Nothing checks that a pipeline with measure group and count measure enabled ends up as a measure group inside that cube. So the generator could produce an empty cube and the test would still pass. Please extend the test so the small Customer model also asks for a count measure group and the XMLA is confirmed to carry it.

The test builds one Customer pipeline. Its PipelineAnalytics has only DimensionEnabled set, CustomerKey as the primary key and CustomerName's attribute enabled. The XMLA then comes from the alter generator that AlterGeneratorBuilder puts together from the registered container. The last assertion counts Cube elements under Cubes and expects exactly one. That proves a cube is emitted but says nothing about what is in it. The measure group path through the cube model builders is never run from this end-to-end test, so an empty cube would slip through.

The smallest useful extension is to switch on MeasureGroupEnabled and CountMeasureEnabled on the same analytics object. A count measure needs no numeric source column, so I don't have to add a measure column or change the Mock.Of pipeline setup. That also keeps the model as small as the class summary says it is. I could add a second pipeline as a fact table, but that would bring in relationships and more wiring than this test needs. I'll update the summary and the test name so both talk about a measure group instead of just a cube.

For the assertion I'll go down Cubes, then Cube, then MeasureGroups and check there is a single MeasureGroup element. Using Element on Cube still fails if there is no cube, because Element returns null and the next call throws, so the old single-cube check is mostly kept. It no longer catches a second Cube element, though, which is acceptable here. The data source view and dimension attribute assertions stay as they are. Turning on the measure group probably shouldn't change the dimension's attributes, but that needs checking when the test runs. I won't assert on the count measure's name, since I don't know what the generator calls it.